The sushi chef pill bug is hard to read and risky to edit. Its animation slots, the size of its anim tables and the size of its object pools are bare numbers. Its locals are called num, num2, num3 and flag, even in the collision, drawing and editor save/populate code. That makes it easy to fill the wrong animation slot or let table sizes drift apart. The other pill bug classes are getting the same cleanup. I want this class to say what each index, size and temporary value means, and its behaviour, save output and editor layout must stay exactly as they are.

Right now PillBugSushiChef sizes both anims and the shared spriteAnimShared table with a literal 6. It fills each object pool with a literal 100. LoadContent builds slots 0 through 5 by number and also switches a local between 3, 2, 4 and 5 to reuse one SpriteAnim construction line. Nothing at the call sites says that 3 is the spinning body strip, 2 is the spinning head, or that 4 and 5 come from the trauma sheet. The PlayAnimExternal calls pass 3 and 2 again, so those numbers have to match the slots by hand.

I plan to use named class constants for every slot and for the table and pool sizes. The order the literals appear in gives the mapping: body is 0, stunned 1, spin head 2, spin body 3, traumatized 4, cleaning 5, the maximum is 6 and the pool size is 100. The constants are used through the class name, as PillBugGhost does. I still need to check that they are declared on this class with exactly those values, because a mismatch would quietly change which frames play. I will keep the reusable index local, since the long SpriteAnim calls read better with it, but rename it animIndex and assign it from the constants. The PlayAnimExternal calls get the constants directly rather than the local, so they don't depend on what the local last held.

The locals get names that describe them. In LoadContent the 32 becomes cellSize and the 16 becomes stripCellHeight, which matches the comment about the 32 by 16 strip and its 55 * 16 pixel row. In the player collision code, num2 becomes targetDistSq because it is a squared length compared against the squared scare and laugh distances. num3 becomes hitDist, the sum of the two half widths. num becomes hitCount, which the push average divides by. The flag becomes hitFront. The duplicated pillBugOnFoot2 in the laugh branch can drop its suffix, because the scare branch's variable lives in its own block. In the ShotUpdate setup, num becomes sweepArc. In the body layer drawing, the three values become layerSpacing, layerCount and alphaStep.

SaveEditorData and InfoBoxPopulateExtra walk editorNames with a counter called num. I'll rename it nameIndex and leave the increment order alone. The saved string and the editor button order depend on that sequence, so it must match field for field. The trailing increment after the last save value does nothing, but it is harmless, and I'll keep it so the pattern stays uniform.

Nothing here should change behaviour. Every rename is local, and every constant has to resolve to the literal it replaces. The things to watch are C# scoping, where a renamed local must not collide with another one in an enclosing scope, and the cellHeight switch to 16 and back to 32 around the spin body strip. That switch must stay in the same place. PillBugPieThrower, PillBugGhost and PillBugSushiPrepper get the same treatment, so the naming style should stay consistent with theirs.

A test should pin down that a freshly built chef has an anims table of length 6. After pool initialisation, both objListGame and objListEditor should hold 100 loaded instances. Each slot should point at the same sheet and frame origin as before: pixel (28*32, 55*16) on the main sheet for the spin body, (27*32, 27*32) for the spin head, and (23*32, 12*32) and (25*32, 12*32) on the trauma sheet. SaveEditorData for a chef with known settings should produce byte-identical output, and the info box should list its bool, float and int entries in the same order.